The doc comments on the shared variable types (IntVariable, IntReference, StringReference) each take three lines for a single short sentence. This is out of step with the compact one-line summary style used in newer code. They should read as one-line summaries so the file stays short and consistent, with no change in behaviour.

Right now IntVariable, IntReference and StringReference each carry a summary split over three lines: an opening tag, one short sentence, then a closing tag. The newer host code puts short summaries on a single line, for example on Program. These three types still use the older layout. The sentence inside each summary is already one short line, so the three-line form only adds height.

I am folding each summary onto one line and keeping the wording exactly the same. I leave the members, field defaults and everything else in the file alone. Other files change alongside this one, mainly tests and the new host program, but nothing there depends on comment layout, so nothing else has to change because of this file. No behaviour changes, so no test is needed. The build just has to keep compiling and produce the same XML documentation text.